The swatch/label measurement and drawing code, and the small string helper beside it, are full of explicit numeric casts such as (double) and (uint) that the compiler would apply anyway. They make simple arithmetic hard to read and review. I want that noise gone, in this file and in the matching spots elsewhere, without changing what gets measured, drawn or returned.

Right now the constructor converts height to double before storing it in size.Height. It also casts SwatchAreaWidth and leftOffset to double when it adds them to the text width and the 6.0 padding. The drawing method casts leftOffset again before adding it to rectangle.X. These values are probably ints, so the implicit widening to double already happens because the other operands are double. Dropping the casts changes neither the result nor the rounding. In Decode, every char is cast to uint and byte.MaxValue is cast to int. Here I have to be careful, because the arithmetic type decides the wrap-around behaviour. If I keep a single (uint) on key[1], the whole sum still happens in uint, since char widens to uint. The same holds for the (uint) on index: ch plus index * 7U stays uint, byte.MaxValue widens to uint for the %, and the char XOR the uint is uint. The final (char) cast has to stay because narrowing is never implicit.

I am not taking out every cast I see. The ones that truncate to int in the split layout must stay, because they round positions; only the (double) around them can go. Other files get the same cleanup, including unneeded WindowFrame upcasts. A test should check that the measured size and the drawn rectangle come out the same as before for several offsets. It should also check that Decode returns identical output for fixed inputs.